Once the locked door has been unlocked and slid open, it can't be closed again. It ends up in front of the east wall piece, and aiming at it from the usual spot picks the wall instead of the door. The open door should stay interactable while the walls still close the doorway gap.

Right now the locked door sits at (12, 1.5, 30). Its two stone wall pieces, "Locked Door Wall West" and "Locked Door Wall East", sit at x 8.5 and 15.5, both on the same z = 30 plane as the door. Doors slide 3 m toward +x, so the open door comes to rest at about x = 15, inside the east wall's span and on the same plane. The interact ray from a player standing on the -z side meets the wall's collider at least as soon as the door's, so the door is probably not what gets picked.

I'd rather not move the door or shorten its slide, since other doors share those stand positions and conventions. I'll push both wall pieces 0.4 m to +z, behind the door from where the player stands. They still cover the door's sides, so the closed door still seals the gap, but the open door now sits in front of the east wall. A test should stand at (15, 1.05, 27.5) facing +z with the door open and check that interacting closes it. It should also check that with the door closed, the gap can't be walked through around the door's edges.